The StrengthChecker class is harder to read than it should be. A lazily cached comparison delegate has a name that claims descending order, yet it sorts ascending, and a comment exists only to explain that mismatch. An out variable with an odd, misleading name is declared and never read. Tidy this up without changing any scoring or level-name behaviour.

Right now the method that picks the longest level name builds an array from the five Messages calls. It sorts the array through CompareStringsByLengthDescending, a static field filled on first use with CompareByLengthStatic, and then takes the last element. The field name says descending, but the method compares x.Length to y.Length, so the sort is ascending, and the comment has to apologise for that. The cache buys little, since a method group converts to a Comparison<String> cheaply. I'll drop the field and pass the method straight to Array.Sort. I'll rename it CompareByLength so its name matches what it does, and shorten the comment. Ties in length are still resolved by Array.Sort, which is unstable, just as before.

In the strength score, the int.TryParse check declares IsStrIntButIs0Or100 only to satisfy the out parameter and never reads it. A discard states that intent directly. The condition is otherwise unchanged, so a string like "abc1" still earns the 20 points and "1234" still does not. A test should confirm that the longest-name result and the scores for such inputs stay the same.